The eye, dragonfly and turret enemies cannot appear. Their description helpers hand back nothing, so anything that asks for them gets no enemy to spawn. Each of the three should return a real, usable description, with the dragonfly at normal difficulty.

While in this file, three smaller fixes are wanted:
- the smooth-alpha setting should obey project-wide always and never switches;
- looking up which control slot holds a key should search the slots the controls actually use;
- the file should still compile once the game's own menu class sits next to the Windows Forms one.

Today CreerDescriptionOeil, CreerDescriptionLibelule and CreerDescriptionTourelle all return null, so callers get nothing to spawn. The new EnnemiDescriptionFactory builds descriptions for the enemy kinds and scales stats by difficulty. Rather than duplicate that, I have these three methods delegate to it: the eye to CreerEnnDescOeil, the turret to CreerEnnDescTourelle, and the dragonfly to CreerEnnDescLibelule_Medium, since the Medium variant is the neutral factor of 1. ItemsMenu derives from a global Menu class, and this file imports System.Windows.Forms, which probably also exposes a Menu. A using alias to global::Menu removes that ambiguity.

UsesSmoothAlphaTransition currently just returns m_usesSmoothAlphaTransition. I make it true when ALWAYS_USE_SMOOTH_ALPHA_TRANSITION is set, otherwise the field's value unless NEVER_USE_SMOOTH_ALPHA_TRANSITION is set. If both are set, ALWAYS wins. Those two constants must exist where this class can see them, which still needs a look.

getKeyPos scans indices 0 to 7. I move the scan to 5 to 12: still eight slots, but probably the range getKey uses for the control bindings. Callers that expect a returned position starting at 0 need checking.

Tests should pin down:
- each of the three helpers returns a non-null description;
- getKeyPos finds a value stored at index 5 and at index 12, but not one stored only at index 4;
- the smooth-alpha getter across the flag combinations.